The shared common library's namespace is being renamed from miniDBACommon to priteZaCommon. This view model still refers to the old namespace, so it will no longer compile against the library. It needs to follow the rename and keep its current file-listing behaviour.

This view model imports miniDBACommon.Model.Sql and miniDBACommon.Vm. It also names miniDBACommon.DTO.Sql.File with its full namespace in three places: twice in the FilesCollection declaration (element type and initializer), and in the foreach that builds FileTreeNodes. The full name is probably there to keep it apart from System.IO.File. Once the library's namespace becomes priteZaCommon, every one of these references breaks. The fix is to point them at the new namespace and change nothing else.

I keep the fully qualified spelling. I don't switch to a File alias the way SqlServerDt does, because that would be a style change unrelated to the rename. The SqlServerDt file also drops its unused quateRo.Views using, but this file has no such leftover. Other projects still need the same sweep, including App members renamed to PriteZa equivalents. A clean build with no remaining miniDBACommon references is the real check, and the tree nodes should still be built from file names as before.